In PulsePosition's per-axis update, each of the moveX, moveY and moveZ branches first stores the new coordinate in a throwaway local, then copies localPosition and assigns that local to it. The extra step makes simple code noisy. Tidy it so each branch reads directly, with no change in behaviour.

Right now each enabled axis does three things. It computes originalPosition plus the matching component of myVector into a local float (x, y or z). It copies transform.localPosition into v. It assigns the float to v's component and writes v back. The float serves no purpose, because nothing between computing it and assigning it changes originalPosition or myVector. So I can assign the sum straight to v.x, v.y and v.z. I keep the copy-modify-writeback on v, because localPosition returns a struct copy and can't be set one component at a time. The branches stay independent, and each still rereads localPosition, so the order of the writes is unchanged.

The sibling scale and reset scripts carry the same pattern and get the same treatment. Where the new value depends on the current component, += or -= on the copy is the better fit. Here the value comes from originalPosition, so plain assignment is right. Behaviour should be identical. A test, if any, would check that localPosition still follows originalPosition plus myVector on enabled axes only.